The rod-weight subtraction code in RuboWeightSubtractionTransformation is hard to read. The part that works out the rod weight from the two runs' stabilized weights, and the FindSampleRun helper that picks the sample run by its mean weight, use placeholder local names such as num, num2, num3, array and list. Someone checking which run is the base, or how the mean weight is formed, has to trace every variable by hand. I want these locals to have names that say what they hold. Behaviour must not change at all: the same rod weight and the same chosen run index.

In the transformation, the rod weight is the difference of two stabilized weights. Each weight is read from a run's RunStabilizedWeightE scalar and scaled by 1E-06. One run is at baseFileIndex and the other at 1 - baseFileIndex, and the result is passed to ProcessBuoyancyCompensatedSignals. FindSampleRun loops over runs 0 and 1. For each it sums every non-NaN Weight value across all segments that have points and a Weight variable, divides by the count, and returns the index of the largest mean. All of this is correct, but the names num, num2, num3, array and list say nothing about it. The loop counter num3 even reuses the num pattern, so it looks like another accumulator.

I plan a pure rename. In the rod-weight block the names become baseRunWeight and otherRunWeight. In FindSampleRun they become meanWeights, weightSum, validPointCount, weights and pointIndex. I considered going further, for example replacing the loop with a LINQ average or pulling the weight read into a helper. I rejected both because they widen the change and could quietly alter NaN handling or the order of floating-point addition. Keeping the statements identical means the arithmetic is bit-for-bit the same.

Edge cases stay as they are, and I am not fixing them here. If a run has no valid Weight points, validPointCount is zero and the mean is NaN. What Max and IndexOf then return depends on how NaN compares, and I leave that behaviour untouched. The cast to double before dividing stays. The existing comment about the 1E-06 scaling still fits the new names.

Nothing outside this file depends on these locals. Related renames in the calibration summary and correction code follow the same idea, but they are separate. The test should fix the outputs before and after the rename. With stabilized weights of 5000000 and 3000000 the rod weight is 2.0. FindSampleRun should return the index of the run with the higher mean weight, skipping NaN points.